The diagram designer code uses unclear member names such as AABABAAB213, AABAAAAB733, AABBBABA196 and AABBBABB195 when it reads and writes fields on diagram item rows. Elsewhere the same fields appear under their real column names (DiagramItemID, ItemID, ParentDiagramItemID) in Select filters and in newer code, and some places name the row type tDiagramItemTableRow instead of tDiagramItemRow. The designer should use one consistent, readable set of names for the row type and its fields, so the code stays maintainable and builds against the typed dataset. Sizing, line placement, angle handling and appearance-order behaviour must not change.

Today the designer reaches the diagram item row's fields through names whose meaning is unclear. FindHelperRow is called with theRow.AABABAAB213 or lRow.AABABAAB213. The line-end matching compares theLine.FromDiagramItemID and theLine.ToDiagramItemID against currentRow.AABABAAB213. The rotation value is stored through AABAAAAB733: LastZ is saved from it, the resize path subtracts lCalcAngle from it and clamps it at 0, and line-label placement sets it to 0. The ABBABAAB3221 call passes lRow.AABBBABA196 and lRow.AABABAAB213 as positional arguments. Row creation in another file writes AABBBABB195 and AABBBABA196.

The problem is inconsistency, not logic. The filter strings in this same code already use column names: "ParentDiagramItemID = " is built from the value read through AABABAAB213, so that accessor must be the DiagramItemID column. Other code, such as the mouse handling, already reads ItemOnDesignerRow.DiagramItemID but declares the loop variable as tDiagramItemDataSet.tDiagramItemTableRow, while this file uses tDiagramItemRow. Two row type names and two names per field probably stop the project from compiling against a single typed dataset. At best they make every read ambiguous. The fix is to standardise on tDiagramItemRow and its column-named properties: DiagramItemID, Z, ItemID and ItemIDofDiagram.

I considered keeping the unclear accessors as aliases next to the readable ones. I rejected that because it keeps two names for one column, which is the confusion I want removed. The Select expressions already commit the code to the real column names anyway. So I rename at every use site: in the size and attribute-count routine, in the line end computation, in the line text placement, in the hit-test loop over rows, and in the resize loop, including the ABAAAABB3259 and ABBABAAB3221 calls. I do the same in the appearance-order methods, the row creation code and the mouse handling, where tDiagramItemTableRow becomes tDiagramItemRow, including the IsMouseInColumnBelowItem parameter.

The edge cases sit in the places where order or semantics could slip. In the ABBABAAB3221 call, ItemID has to take the exact slot AABBBABA196 held, just before DiagramItemID, or the callee would get the two IDs swapped with no compile error, since both are probably integers. For Z, every read and write has to map one to one. That covers LastZ = Z before the move, Z = Z - lCalcAngle, and the clamp that resets Z to 0 when it goes negative. In the creation path, Z is either 0 or inAngle depending on the branch. The aFound and bFound guards must still compare against the same field, or line ends would attach to the wrong items. Lookups that feed lChildHelperRow.AABBBAAA198 into casts must keep passing DiagramItemID, because a wrong key would give a null helper row.

Beyond these files, any other code that still uses the old accessors or the old row type name needs the same treatment. I'll search the project for AABABAAB213, AABAAAAB733, AABBBABA196, AABBBABB195 and tDiagramItemTableRow. The typed dataset definition also needs a check that it actually exposes DiagramItemID, Z, ItemID and ItemIDofDiagram on tDiagramItemRow.

Tests should show that behaviour is unchanged. After a resize that pushes the angle below zero, Z is clamped to 0 and LastZ holds the earlier value. Placing text on a line saves LastZ and sets Z to 0. Attribute and operation counts come from children selected through ParentDiagramItemID. Line endpoints resolve to the From and To items by DiagramItemID. New rows get ItemID and ItemIDofDiagram from the inputs. ABBABAAB3221 receives ItemID and DiagramItemID in the right order.